The operator that represents a product of matrix factors gives wrong answers when multiplied into a vector. A transposed multiply ignores the input vector altogether, and a plain multiply applies only one factor to the original vector instead of chaining them all. Also, when the left term's scale is zero, multiply-and-add leaves out the product scale. Results should match the explicit matrix product in every transpose mode, since solvers and callers rely on this operator.

In MultiplyAsLeftCore the transposed branch loops over Factors and calls MultiplyInto(factor, result, result). It never reads right and never passes transpose, so it just keeps multiplying whatever result already held by the plain factors. The non-transposed branch walks the factors from last to first and calls MultiplyInto(factors[i], transpose, right, result). It never updates right, though, so every step starts from the original vector and only factors[0] ends up applied. Both branches need to feed each step's output into the next. For (A1…An)ᵀx the order reverses to A1ᵀ first and then onward to Anᵀ, so the transposed branch walks Factors forward and passes the transpose flag. That flag may also carry conjugation, so passing it through covers the conjugate transpose too. The plain branch keeps its backward walk. In both, right is set to result after each step.

After the first step right and result are the same vector. I still need to confirm that MultiplyInto copes with aliased input and output. If it does not, I need a scratch vector. Separately, MultiplyAndAddAsLeftFactorCore's zero-leftFactor shortcut drops productFactor, so it should scale the product in place before returning. Tests should use two or three non-commuting matrices. They should compare against the dense product for the no-transpose, transpose and conjugate-transpose cases, and check that a zero leftFactor with a non-unit productFactor returns the scaled product.